Several EK-P5 protocol issues make communication with the sensor unreliable. Outgoing command frames get a wrong checksum whenever an address, data or checksum byte happens to be a special framing byte. Replies to reset, start and stop commands are never accepted as valid, even when the device answers correctly. An extended-measurement-buffer reply that reports zero signals per sample makes the parser loop forever. I want command frames that are always correctly checksummed and escaped, the short acknowledgement replies accepted, and zero-signal buffers handled without hanging, so the instrument can be driven reliably.

Right now every CreateMOSICommand builder creates the frame, calls Escape on it and only then calls SetChecksum. SetChecksum works on fixed positions from the end of the array: it sums up to frame.Length - 3 and writes the result at frame.Length - 2. Its own comment claims it must run after Escape because it works on final positions, and that a checksum which is itself a special byte is sent unescaped. That is the bug. Once Escape has inserted escape bytes, the sum runs over the escaped bytes and not the logical content. On top of that, a checksum that equals a start, stop or escape byte goes out raw and breaks the framing on the receiving side.

The fix is to reverse the order. SetChecksum runs on the raw frame, where its fixed offsets match the frame layout CreateFrame builds, and Escape runs last so it also covers the checksum byte. I apply this to every builder: device reset, sensor reset, get part name, get item number, start continuous, stop, get sensor type and the extended measurement buffer request. I also rewrite the SetChecksum comment to say it must run before Escape. The code hints at another route: keep the order and have SetChecksum skip escape sequences and escape its own result. That puts escaping logic in two places, so I drop it. I still need to confirm that Escape leaves the start and stop delimiters alone and only escapes the bytes in between. Swapping the order only helps if that holds.

The response checks for device reset, sensor reset, start and stop all unescape the frame and then require frame.Length == 6. Those replies never validate, so I change the expected length to 7. The likely reason is that a MISO reply carries one byte more than the matching 6-byte MOSI request, probably a state byte, but I want to confirm this against the protocol description. The length check is the only thing I change in those methods.

The extended measurement buffer parser reads the signal count from frame[12] and then walks the samples with a step of count * 2. When count is 0 the step is 0. The loop condition i + 0 < frame.Length stays true, and the parser spins forever. The existing comment even says so. I add count > 0 to the loop condition, so a zero count produces an empty values list and the parser returns normally. Bailing out earlier as a failure would also work, but a device that has nothing to report is not really an error, and an empty list is easier for callers to handle.

I am not reworking the other parsers beyond these points. The MISO parsers for the part name, item number and sensor type may have similar length assumptions. They are worth a separate look, but nothing here requires touching them.

Tests should pin down the following. With an address chosen so that the address byte or the computed checksum equals a special byte, the builder's output should unescape back to a frame whose checksum matches the raw content, and the special checksum should appear escaped on the wire. An escaped 7-byte acknowledgement should be accepted by each reset, start and stop checker, and a 6-byte one rejected. An extended buffer reply with frame[12] set to 0 should return promptly with no samples. A normal count should still yield the same sample grouping as before.